Several things go wrong around the octopus event and the account check. If the account check reports that the event is over, the octopus stays on screen instead of leaving. When two missiles are in the air at once, both hit with the type and damage of the latest spin rather than the spin that fired each one. After a login, a prize that is still waiting, and its first double, are wiped instead of staying to be claimed or doubled again. Players should keep what they have won, and the event should look and score right.

Today `Update` only looks at the octopus while `properties.meteoriteState` is true. It counts `meteoriteTime` down and, at zero, restores, vanishes and ends the meteorite. When the account check turns `meteoriteState` off from the outside, that block never runs again. The octopus stays on screen, possibly hidden behind a prize asteroid. `OnMissileImpact` reads `slotGame.winMissile` when the missile lands, not when it is fired. A second spin that fires before the first missile arrives overwrites that field, so both hits report the second spin's type and damage. `PayFinished` zeroes `win` and clears `doubleButton.secondDouble`. It is used both at the end of a round (a missed double, a claim) and, probably, as the callback after the account check. That is why a login throws away an unclaimed prize and its first double.

For the vanish, I want to react to the event ending from whatever cause, while the octopus is still on screen. I'll keep a `meteoriteShown` flag that `ShowMeteorite` sets and `EndMeteorite` clears. `Update` then vanishes when the flag is set and either the state is off or the time has run out. Because `EndMeteorite` clears the flag and the state, this fires once. The countdown itself still only runs while the state is on. `RestoreMeteorite` comes first, as it does now, so an octopus hidden behind a prize asteroid comes back before it vanishes.

For missiles, I'll record each shot when it is fired. A FIFO queue of `ChancesTable.Missile` is filled where `ShotMissiles` is triggered and drained one item per impact. That keeps the order of the hits. I considered copying `winMissile` into a single field, but that breaks again as soon as two missiles overlap. `EndMeteorite` clears the queue, so a missile still flying when the event ends finds nothing to dequeue and sends no damage. That is the intended behavior: no damage is sent against an event that is gone. `TryDequeue` needs a runtime that provides it. I should check which API level the project builds against.

For payouts, I'll split the two meanings. A private `EndRound` does the reset plus `ShowWin`, and the missed-double and `Claim` paths call it. `PayFinished` stays public for the account check, but it only refreshes the display, so a waiting prize survives. Other callers of `PayFinished`, such as ConnectionManager, still need a look to make sure none of them relied on the reset.

Tests should pin down each case. One is a prize doubled once, then a login, then a second double that pays four times the original. Another is the octopus gone a few seconds after a check-user callback with no special event. A third is two back-to-back missile spins that reduce energy by the sum of their own damages. A fourth is the octopus hiding behind a prize asteroid and returning to the fight after a claim. Existing double tests may need a short wait between doubles so animations settle.